When a damage ability is set to scale inversely with player health, it reads the local player's health, not the health of the player who cast it. In multiplayer this scales damage wrongly whenever another player triggers the ability. It should scale by the caster's missing health.

Right now the scaleInverseToPlayerHealth branch in DamageAbility multiplies amount by one minus currentHealth over maxHealth, and it takes both values from SessionManager.instance.myPlayer. That is whoever runs this client. When a different player triggers the effect, the result depends on the wrong player's health, and different clients probably compute different amounts. The comment even says it reads the local player's health instead of the triggering player's. The effect already has a player in scope, the one who triggered it, so I read health from player.GetHealth() instead. I don't need a new lookup or any change to the session manager.

The formula itself stays the same: at 25 of 100 health, 40 becomes 30. Integer health would make the division truncate, so that caveat in the comment stays, and it's worth checking whether the health fields are ints. If they are, I should fix the division separately. A test should give the caster and the local player different health values and check that the amount follows the caster's.